The test helper Begin, which starts a command the way a tap does, calls async commands' ExecuteAsync by reflection. That puts reflection call-stub frames with no declaring type on the stack, and the app's request metrics walk that stack. Commands should run as a real tap runs them, and the returned task should still end only when the async command finishes.

Today Begin looks on the command's type for a public method named ExecuteAsync with one parameter. If it finds one, it invokes it through MethodInfo.Invoke inside Task.Run and returns that task. Otherwise it calls Execute and returns a completed task. The reflection path is the problem. The app's request metrics walk the call stack, and the invoke stubs are frames without a declaring type, which that walk probably doesn't handle. A tap never goes through reflection, so the test path differs from the real one.

Instead, when the command is an MvxAsyncCommandBase, I'll call plain Execute inside Task.Run and poll IsRunning every 10 ms until it clears. Execute on an async command returns before the work ends, so the polling is what keeps the "ends when the command does" contract. Non-async commands keep the synchronous path. There is one edge case: if IsRunning isn't set yet when the loop first checks it, the task ends early. That needs a look. A test should start a slow async command, await Begin, and assert its effect has landed.